The settings loader stores the result of the server login check in a variable named as if it reported whether the JSON deserialized. That misleads anyone reading the success and failure paths. Rename it so it says what it holds, with no change in behavior.

Right now the loader deserializes the settings file into ServerSettings and then calls MailCheck.TryAccess on it. It keeps the result in IsDeserialized, branches on it to choose the status bar message, and returns it. That name is wrong. Deserialization either succeeded already or threw into the catch block, which reports a file read failure. The boolean actually says whether the mail server could be reached. The else branch's login failure message makes that plain, but the name points the other way. I'm renaming it IsAccessible, which matches TryAccess and the two messages.

This is purely a rename, part of a wider cleanup of misleading names alongside the cipher and inbox variables. The branch messages, the OpenSettingWindow assignment, the return value and the catch path all stay as they are. It's a local variable, so nothing else needs to change. No new test is needed beyond confirming the loader still returns TryAccess's result.